The option-tree builder for the new chat plugin declares three scratch locals (an int, a bool and a Color) that each hold a config value for one line before it is passed on. This is clutter with mixed indentation and trailing whitespace. Tidy it without changing what the options tree shows.

In the loop that fills opt_tree, each OptType case reads a value from Global.Config and stores it in a local declared above the switch: tmp_int, tmp_bool or tmp_clr. The next statement passes that local to addInt, addBool or addColor. The locals are never used again. They widen scope for no reason and give the block its odd indentation and trailing tabs. I'll pass the ReadIntValue, ReadBoolValue and ReadColorValue calls straight into the add calls and drop the three declarations.

Behaviour should stay identical. The same name keys and defaults (0, false, Color.White) are read, in the same order, once per element. The Sector case and the comment explaining the white fallback stay as they are. Nothing outside this switch uses these locals, so nothing else needs to change. A test, if any, only has to confirm that each option type still shows its configured value, or the default when the value is missing.